The motion platform code no longer compiles after types were reorganised across namespaces. The fully qualified references in the platform send path still point at the old locations for the MotionVR and MotionVRPlus managers and for SurgeData. Update those references so the project builds again, with the pose and surge data sent to the platform exactly as before.

The send routine builds logicalModifiers with LogicalModifiers.FromTransforms. When worldOrigin is set it passes the transform, worldOrigin and the current dynamic platform device. Otherwise it passes only the transform and the device. The surge branch calls SendSurgeData with SurgeData.FromTransforms(transform, worldOrigin, CurrentSurgeDevice). All three calls use fully qualified names such as Solvira.Device.Platform.Internal.MotionVR.MotionVR_Manager and Solvira.Device.Platform.Internal.MotionVRPlus.MotionVRPlus_Manager. Those names no longer resolve, because the managers now sit directly in Solvira.Device.Platform.Internal. SurgeData probably moved up to Solvira.Device.Platform, in line with the exception type elsewhere whose namespace changed from Internal to the parent.

I'll keep the explicit fully qualified form and only fix the paths. I won't add using directives, because this file is itself in the MotionVR namespace, and the plainer spelling could pick the wrong type. This is a names-only fix, so the call order, the arguments and the logic around them stay the same: surge is still sent without the seat-ready check, and disabled axes still go out as 0. Nearby files also need cleanup, mainly stale using directives for namespaces that are gone and an aliased State import in the analysis states. I still need to search for any other reference to the old MotionVRPlus or MotionVR namespace paths. The real check is a clean compile, plus a quick runtime look that surge and platform data still go out.